Users have no way to maximize or reset the gain on all items at once. The commands exist and are wired to handlers, but nothing in the UI triggers them. These bulk operations should be reachable from the menu, next to the existing per-item max and reset gain entries.

Right now cmdMaxGainAll and cmdResetGainAll are added to CommandBindings with Command_MaxGainAll and Command_ResetGainAll as handlers. The comment next to them says they have no gesture or menu item, so they only run if something else raises them. In practice that makes the feature unreachable. The single-item commands do not have this gap, because their menu items (mnMaxGain, mnResetGain) get their Command assigned in the block where each menu item is wired to its command.

The simplest fix is to follow that same pattern. I'll assign cmdMaxGainAll to mnMaxGainAll.Command and cmdResetGainAll to mnResetGainAll.Command, placed right after the single-item gain entries. Then I'll drop the stale comment. WPF routing handles enable state through the existing bindings, so no extra code should be needed. Those menu items have to exist in the XAML for this to compile, and that still needs a look. Adding keyboard gestures is optional and outside this scope. A test or manual check should confirm that both menu items invoke their handlers and affect every item, not just the selected one.